This page's setup of its sentence answer box no longer matches the answer-list control it uses. The control's styling API has changed: it no longer takes a part/state/mode combination for each style. So the page's CSS class assignments for the answer area, word items, word text (plain and focused), word button, audio button, audio menu button and audio menu need to be moved to the control's current form. The existing class names, such as "sentenceBox" and "userAnswerText", must be kept so the page builds and looks the same.

Right now the method configures sentenceBox with eight SetCssClass calls. Each one passes an ItemPart value (ItemBox, Initials, Caption, CaptionFocused, CaptionError, Icon, AudioMenuIcon, AudioMenu), the fixed pair ItemState.Unselected and ItemMode.Normal, and a class name. That style of call no longer fits the answer list box. Another learning page that sets up the same kind of sentence box is moving to a two-argument SetCssClass, where a named slot on AnswerListBox such as AnswerAreaCssClass or WordTextCssClass is paired with a class name. This page needs the same update.

I map each old part to its new slot by what it styles. ItemBox becomes AnswerAreaCssClass, Initials becomes WordItemCssClass, Caption becomes WordTextCssClass, and CaptionFocused becomes WordTextFocusedCssClass. CaptionError, which carried "userAnswerButton", becomes WordButtonCssClass. Icon becomes AudioButtonCssClass, AudioMenuIcon becomes AudioMenuButtonCssClass, and AudioMenu becomes AudioMenuCssClass. Every class string stays exactly as it is, including the misspelled "userAnswerItemInitail", because the stylesheets probably depend on those names. The state and mode arguments were always Unselected and Normal here, so dropping them should change no visible behaviour. Whether the control still applies other classes for selected states still needs a look. Page and ShowAudioMenuIcon = false stay as they are.

Unlike the other page, this one also sets the audio menu class, so I keep that eighth call. For a check, I would render the page and confirm that each element carries the same class as before. Beyond that, a successful build against the new control API is the main safeguard.